When a UI test hangs, the STA thread running it keeps going after the timeout. It can hold the test run open and keep pumping window events while later tests run. The timeout error also gives no clue about which windows were open. Waits on slow conditions can also give up too soon.

Today the helper starts a foreground STA thread and joins it for four minutes. If the join fails, it throws a bare TimeoutException. The thread is still alive at that point. As a foreground thread it can stop the process from exiting, and it keeps running its message loop against forms while the next tests run. I'll mark the thread IsBackground before starting it so it can't hold up shutdown. On timeout I'll call Abort on it. Abort works only on .NET Framework, which this project probably targets, and that still needs checking. Then I'll collect the type names of whatever openForms() returns and put them in the exception message, so a hang points at the window that was stuck. I'm reading the forms after Abort, and openForms probably reads the form collection across threads, so I need to check that it tolerates a thread that is dying.

WaitFor's default of 30 seconds is tight for slow machines, so I'll raise it to 120. That is still under the four-minute join, so a real timeout inside WaitFor surfaces first, as its own failure. A test should pin down a hanging body. It should get a TimeoutException that names the open forms, and the next test should run without the old thread interfering.